Image-capture and report request codes are passed around as bare numbers such as 2, 3, 6 and 7. Readers have to guess which activity-result branch each one reaches, and the permission code 3 is easy to confuse with the unload-scan photo code 3. Every call site should name its code explicitly so the routing is readable and stays consistent.

In this fragment, the free-delivery unknown-package report calls barcodeReporting.ReportUnknownPkgs with requestCode: 2. The activity's result handling presumably maps 2 to the free-scan photo flow, but nothing at the call site says so. The same bare literal appears in RoutesActivity and in the free-scanning fragment, and the unload-scan paths pass 3. The error report fragment uses 6 and 7 in the same way. RoutesActivity already has FreeScanImageCaptureRequestCode, so I reference that constant here rather than introducing a local one. That keeps a single source for the value, and the dispatch and the callers can't drift apart.

The value itself stays 2. That matters because the activity-result switch still has to route it to the same branch, and I should check that the switch uses the same constant. The code 3 used for permissions overlaps with the unload photo code, but those are separate callback spaces. I'll label that case with AppUpdateManager.RC_HANDLE_FILE_WRITE_PERM and not renumber it. A test should confirm that a free-scan photo result still reaches the unknown-package report and runs afterAction.